After jobs are removed from the job cache, the trace messages report the remaining count and list of cached job IDs. Today they are read after the lock is released, so they can include other threads' changes. The logged state should match the removal that just happened.

Right now the method removes job items from `_cacheWrapper.CachedJobItems` under a lock, sets `removedJobItemIds` to `removeJobItemIdsInCache`, and then leaves the lock. Only after that does it call `LantavoTracer.TraceInfo` and `TraceDebug` to log the removed IDs, the cache count and the remaining IDs. The existing comment already admits the problem: once the lock is gone, another thread can add or remove items. The count and the ID list may then reflect a mix of states. The `Select` enumeration could also run while another thread is changing the list.

The fix is to move both trace calls inside the lock block, just before its closing brace. It is an upgradeable lock, so other writers stay blocked while the logging runs. I'll update the comment to say this. An alternative is to snapshot the count and IDs into locals and log them after the lock is released. That would add more code for little benefit, and tracing under the lock only extends the hold time slightly. The `allExceptSpecified` logic that follows stays outside the lock, as it is now. A test should pin down that the logged count and IDs equal the cache contents right after the removal, even while other threads write to the cache concurrently.